Several scripts name their local variables in ways that say nothing about what they hold. Examples are tmpViewMaster, tmpView, Lenses, go, tmpGo, audLis, colls2, tR, netNumber, gotIt, cmd1 and cmd2. Reading the view-selection logic in localAPI, or the broadcast and command handling in the networking scripts, means working out each name from its context. We want these locals renamed to descriptive, consistently cased names across the affected scripts. Behaviour must not change at all. This is purely to make the code easier to read and maintain.

In localAPI, Start collects every LensFlare into an array called Lenses. It then chooses a master vrView in two passes. In the editor, the last view flagged isEditorMaster wins. Otherwise the first isMaster view is used, provided none was chosen already and API.isViewer is off, and every other view has its activeChilds switched off. The result goes into tmpViewMaster, and BuildView is called on it only when not in viewer mode and a view was found. BuildViewByName and BuildViewByID loop over views with a variable called tmpView and start BuildViewIE on the first match. The "tmp" prefix is misleading, because the chosen view is the whole point of Start. Lenses is also the only PascalCase local in the method.

I plan to rename only: Lenses becomes lenses, tmpViewMaster becomes masterView, and tmpView becomes view in both lookup methods. The names in the other scripts follow the same idea. Examples are startAnimations, dontShowToggle, audioListeners, boxColliders, rend, serverAddress, alreadyListed, pressedItem, and command/argument in MyNetControl.NetworkEvent. I am deliberately not extracting the duplicated name and ID search into a shared helper, and not fixing the inconsistent checks between BuildView and BuildViewByName. Either would change behaviour or widen the change beyond a naming cleanup.

I need to check two things. First, each new name must not shadow anything. In Start, the loops already use a variable named view, so naming the chosen one masterView avoids a clash. In the lookup methods, view is a fresh foreach variable, but I should confirm the class has no field called view that code in those bodies relies on. Second, the existing comments should still read correctly with the new names. Since these are all locals, nothing outside these methods should need to change. There is no new behaviour to test. A quick check that the project compiles and that the master view still builds at start, in both editor and player, is enough.